The GNRE guide builder writes the principal value and the total guide value by formatting the amount in Brazilian Portuguese and then swapping separators by string replacement. This is roundabout, and it depends on pt-BR always using "." for thousands and "," for decimals. We want both amounts written directly as plain decimal-point text, such as "1234.56", without hand-swapping separators. The output must stay the same for ordinary amounts.

Right now `valorPrincipal.Value` and the `valorGNRE` element both take `ConversorHelper.DecimalABNT(guiaRecolhimento.ValorTotal)`, format it with the pt-BR culture, strip every "." and turn "," into ".". The comment next to it admits this only works because pt-BR uses "." for thousands and "," for decimals. If that culture data ever changes, or a value is formatted some other way, the string swap would silently corrupt the number. Formatting twice and undoing it by hand is also fragile. What the XML wants is a decimal point and no grouping. `ToString(CultureInfo.InvariantCulture)` on a decimal gives exactly that: "." as the decimal separator and no thousands separator in the default format.

I'll switch both call sites to the invariant culture and replace the old comment with a short one that gives the expected form. The two places must stay identical, since the item value and the guide total come from the same `ValorTotal`. The number of decimal places is unchanged, because that still comes from whatever `DecimalABNT` returns, and the default decimal format keeps its scale in both cultures. A test should cover a value with thousands, such as 1234.56 giving "1234.56"; a value under one; and a whole number. It should also check the output does not change when the thread culture is pt-BR or en-US.